The preview hatch-overlay test hardcodes the 5 mm band width that the overflow scanner uses. If the scanner's band width is ever tuned, this test would keep asserting 5 mm and either fail for the wrong reason or check the wrong geometry. The test should follow the scanner's own band width, so that the overlay and the scan are always checked against the same value.

At present the test scans a page whose ink touches only the right edge. It then calls PreviewWindow.HatchRects with the report, the page width and height, and a literal 5. It asserts one full-height strip whose X is page width minus 5.0 and whose width is 5.0. The check's label already says the overlay is "同源" with the scanner, meaning it should share the scanner's band. Yet the number is duplicated by hand in three places: the call and the two comparisons. The scanner probably already holds the real band width, so I want to expose it as PageOverflowScanner.BandMm and pass that through. I will keep the existing tolerances as they are: 0.2 on X, 0.01 on width and 0.01 on height.

I could have kept a local const in the test, but that still leaves two sources of truth. Reading the scanner's own value is what "同源" actually means. The log line still prints "版心带宽=5mm" as text. That label stays as is, though it would drift if the value changed. The scanner side needs a public constant whose value keeps the band at 5 mm, and whatever internal uses the scanner had should reference it too, which I still need to check. The test should continue to pin one strip, starting at width minus band, band-wide and full-height.